The Unix time helpers can turn a DateTime into milliseconds since 1970, but they have no way to work in whole seconds. They also offer no way to keep an arbitrary DateTime inside the range Unix time can represent. New server-time and market-hours code needs seconds-based round trips and values that are safely bounded.

The time extension class has a Min epoch and a Max bound. Its millisecond conversion converts Local values to UTC and subtracts Min.Ticks, then divides by TicksPerMillisecond. I want a seconds version of the same pair. The reverse direction, GetDateTimeFromSeconds, should simply be Min.AddSeconds. The forward one should reuse the same Local-to-UTC step and divide by TicksPerSecond. Integer division drops any fractional second, and I'll say so in the doc comment. For dates before Min, long division truncates toward zero, so values are not floored. That is probably acceptable, but it is worth a look.

I'll also add CorrectMinMaxUnixDateTime, which returns Min when the value is below Min, Max when it is above Max, and otherwise the value unchanged. I'm making it a plain static method and not an extension, because clamping reads better as an explicit call. Tests should cover: a seconds round trip, the truncation of sub-second ticks, a Local input converted before subtracting, and clamping at, below, and above both bounds.